The power-up HUD and the player's dash logic use cryptic field names such as f_duration, t and t1. That makes it hard to tell what each timer tracks. Rename them so each name says what it holds, such as the full power-up duration, the dash timer and the cooldown. Behaviour must stay exactly the same.

In PowerUpHUD, Start copies duration into f_duration. Update then counts duration down by Time.deltaTime and sets timer.fillAmount to duration divided by f_duration. The name f_duration hides that it is the full, starting length used as the denominator. In PlayerControl's SpeedUp, t holds the 0.25-second dash window. t1 is a one-second timer that drives speedUpImg.fillAmount and resets to 1 once it drops below zero. Nothing in those names tells a reader which is which. I'll rename to fullDuration, dashTimer and cooldown.

This is a pure rename. Every comparison, assignment and constant stays as it is, including the strict < 0 checks and the reset of cooldown to 1. The fields are private in MonoBehaviours, so no external callers or serialized inspector values should depend on the old names, though I'll probably grep the project to be sure. No new test is needed. A quick play check that the fill ratio and the dash or cooldown icon behave as before is enough.